The example host plays one line at a time, but every item name it accepts is drunk as a mead. There is no way to hand the player something ordinary to carry, such as a non-teleportable ore, so the "can't teleport while carrying this" path can't be driven from the host's input. Tests have to reach into the inventory to fake it. Also, when input ends the host just stops, unlike a real game closing, so the plug-in never gets its shutdown. I want item names to give the item, meads to be drunk, and end of input to close the game.

Today `Act` takes the first word and looks it up with `ObjectDB.instance.GetItemPrefab`. If the prefab has an `ItemDrop`, it builds an `ItemData` that shares the prefab's `m_shared`, adds it to `Player.m_inventory`, and always calls `Player.ConsumeItem`. Whatever the name, it is treated as a mead. The prefabs are built from `Items` with a bare `ItemDrop`, so nothing in them says an item can't be teleported. That is why the teleport-refusal test builds its own `ItemData` with `m_teleportable = false` and a CopperOre drop prefab, instead of going through `Host.Act` like everything else.

I'll set teleportability on the prefab's shared data when the items are laid out: false only for "CopperOre", true for the rest. Because `Act` copies `m_shared` from the drop, carried ore then refuses teleport naturally. To decide whether to drink, I'll ask the plug-in which prefabs are its meads, the values of `Plugin.ToBeFermented` and `Plugin.ToBeFermented2`, rather than match a "BTM_" prefix. The mead bases probably share that prefix but aren't drinkable, and the plug-in's own tables are the authority on what comes out of fermenting. Anything else is just added to the inventory. The local variable stops being "mead" and becomes `named`, so the "left" count still prints for a carried item. The unknown-action message changes to speak of an item's prefab name.

When `Console.ReadLine` returns null, I'll call `UnityEngine.Object.Destroy` on `Plugin.gameObject`, the way the game tears the plug-in down on exit. That lets its shutdown path run. It probably saves the config held in memory and unpatches Harmony. Whether the host's `Destroy` runs that synchronously still needs a look. The new test assumes it does, because it asserts straight after the call.

The ore test should drive `Host.Act("CopperOre")` and check that one is carried before the Haldor mead is refused. A separate test should pin that destroying the plug-in's object writes the in-memory cooldown back over a hand-edited file and leaves `ConsumeItem` with no patch owners. It must re-patch and restore the file in `finally` so later tests still work. The `AddRecipe` helper is also being changed to replace an existing recipe by name, so that `CopyOtherDB` registers each mead-base recipe only once. The database test should compare the names of the recipes' items, not a bare count.